When I snap a single frame with SnapImage, only the caller gets the image. Viewers and plugins subscribed to ImageCaptured never see it, so they stay stale unless video is running. A snapped frame should reach those subscribers the same way a video frame does.

Right now SnapImage calls lxCameraLib_Snap. On a zero status it builds a fresh ImageDataSet, fills it with UpdateData(camData), frees the native data and returns. Nothing raises ImageCaptured, so any display listening on that event misses single shots. The fix is to build the frame the way the video path probably does. I create an ImageEventArgs, call UpdateData on it, hand e.ImageSet back through the out parameter, free camData, and then call OnImageCaptured(e). That gives the caller and the subscribers the same frame object instead of two copies.

I raise the event only after lxCamData_Free, so handlers never work while the native buffer is still held. This only holds if UpdateData copies out of camData, which the current code already depends on. On a nonzero status nothing fires. Handlers run on the thread that called SnapImage, not on the camera thread, and the plugin manager's marshalling probably copes with either. The doc comment needs to say that subscribers now get snapped frames too. A test should subscribe to ImageCaptured, call SnapImage, and check that the event fires once and that its ImageSet matches the returned set.